Touching a magnet bonus on the raft does nothing. The raft's attraction field is never switched on, nothing makes it switch off again, and a bonus can probably be picked up more than once. The magnet should be collected once, with its own sound, and then pull nearby bonuses to the raft for a limited time. Other bonuses should be collected once, with the normal pickup sound.

The current test only proves the attraction itself. It sets the raft's "Magnet" child active by hand and checks that a diamond flies in. Nothing in the game drives that child. The player has no trigger handling for bonuses, so touching a magnet never turns the field on, and nothing turns it off. I'll give PlayerManager an OnTriggerEnter that skips anything not tagged "Bonus", or already marked taken through ObstacleBehavior. Otherwise it marks the bonus taken, plays a pickup particle and the aimant or pick-item sound, and returns the object to the pool. For a magnet, it restarts a coroutine that enables the field for magnetTime. Stopping the coroutine before starting it means a second magnet extends the field instead of ending early. The scene builder has to wire the magnet reference and add ObstacleBehavior to bonus prefabs. The pickup particles must not loop, and the pool needs more of them.

The test places a magnet and a diamond side by side and expects both sounds and both objects deactivated. Triggering the magnet again must print nothing, and the field must be off after magnetTime.